The parser's node-building methods for source files, struct declarations and local declaration lists are hard to read. Their local variables are called `t1` and `tl`, which look almost the same in most editor fonts and say nothing about what they hold. One is the fresh list being built and the other is the list popped from the parse stack, and it is easy to mix them up. I'd like these locals renamed so each name says what it holds. The behaviour must stay exactly the same: same lists, same null handling, same nodes produced.

The builder methods here share one shape. Most pop entries off the parse stack, create a new TypedList, and copy in a previously built TypedList when that one is not null. Some then append a single PLocalDecl when it is not null. The result is either wrapped in a node, AASourceFile or AStructDecl, or pushed onto nodeList as is. The new list is called `t1` and the popped list is called `tl`. A one and a lowercase L side by side is a real readability hazard. Reading `t1.AddAll(tl)` it is hard to tell at a glance which way the copy goes. Swapping the two names in an edit would still compile, and would quietly drop or alias the child list.

Only the names are the problem, so I'll rename and change nothing else. The list each method builds becomes `list` everywhere, so it reads the same across all the builders. The popped list gets a name that fits its role. In New0's sibling that builds AASourceFile from a popped list it becomes `decls`. In the two struct-member builders it becomes `members`. In the local-declaration accumulator it becomes `locals`. New0 only ever had `tl` as the fresh empty list, so that one becomes `list` too. The pattern itself could be factored into a shared helper. But these methods follow the generator's uniform per-production layout, and a helper would make them look different from the dozens of similar methods around them, so renaming is the smaller and more consistent step.

Edge cases are about keeping what is already there. The null checks on the popped list and on `pLocalDecl` must stay exactly as they are. For struct declarations the existing comment says a null member list should give a struct with no members, not a null list. That still holds because `list` is always new and only receives the members if they are present. The pop order and the discarded pops (`this.Pop()` with no result used) must not move. They are tied to the grammar's right-hand-side length and order, so I'll leave them alone. I also have to avoid clashing with an existing local: `nodes` and `nodes2` are already taken, which is partly why the names I picked are specific.

Nothing outside these methods should need to change. The renamed variables are locals. Method signatures, the AASourceFile and AStructDecl constructor calls, and what ends up in nodeList all stay the same. Other New methods in the file probably use the same `t1`/`tl` names too. Leaving them for now is acceptable, but a later pass to rename them the same way would keep the file consistent.

For tests, since behaviour must not change, the useful checks are on parse results. An empty source file should give an AASourceFile with an empty declaration list. A file with declarations should keep their order. A struct with no members should get a non-null empty member list. A function body with several local declarations should keep all of them in source order. That last case exercises the accumulator that copies the earlier locals and then appends the new one.

I'll also re-read each method after editing to confirm that every former `t1` became `list` and every former `tl` became the role name. A mixed-up rename is exactly the bug this cleanup is meant to make harder to write.